The keying-window tests cover only a form with two detail columns, so nothing checks picklists, column casing or the international-characters dialog the way a keyer meets them inside a running batch. Those behaviours are tested only on bare controls, with workarounds such as keeping the entry control hidden. I want end-to-end tests: typing into a picklist column opens a filtered list, arrow keys and Return take a choice, the column's casing shapes the value, and an inserted symbol lands in the cell being edited. The test window needs a realistic picklist column whose dictionary is stored the way a download leaves it.

The test window builds its configuration from the inline ConfigXml. It has a Census document type with a header table of two fields and a detail table of two columns, Name and Age, with Age checked as an integer. No column has a picklist or a casing property, and no dictionary file exists in the test folder. So the grid's picklist path and casing path never run in these tests. The existing picklist and casing checks work on AdvancedGridEditingControl and EntryControl directly, driven through IDataGridViewEditingControl or with the entry hidden, rather than as the grid uses them.

I'll add a third detail column, Relation, with order 2, a picklist property naming a dictionary Relations, and a casing property of UPPER. Then one column covers both the list test and the casing test. The dictionary is a short fixed list of relation words in the same Dictionary/W form the loader probably reads. It includes Dotter and Dräng, so typing "d" gives two matches plus More..., and one entry has a non-ASCII letter. That checks that the UTF-8 text survives encryption and upper-casing. Dictionaries in the field arrive encrypted with the signed-in user's key. Rather than add a plain-text path just for tests, the fixture makes a fresh RijndaelManaged key and IV, puts them into Security.Key and Security.IV, writes the encrypted bytes to Relations.dic in the test folder, and points Batch.DictionaryPath at that folder. I should still check that the loader uses 128-bit blocks with PKCS7 padding and looks for the file by dictionary name plus ".dic".

This has to happen before the ConfigManager is built, because the grid may load dictionaries when it sets up its columns. Both existing asserts on the dgDetail column count go from 2 to 3. The test that reads DetailFields only takes the first two values, so it should still pass.

The new tests should show several things. Typing "d" in the Relation cell opens the list with Dotter, Dräng and More... in that order. Down, Down and Return close the list and leave "DRÄNG" in the editor, replacing the first entry that auto fill put in. Keying "torpare", a word that isn't in the list, still commits "TORPARE". Inserting é through the symbols dialog while editing "Jos" gives "José". With those in place, the isolated editing-control test and the hidden-entry workarounds can go.